The barrier code in LanbeNo still uses the old, shouted enum names, ETypePeripherique.BARRIERE and EReponseFonction.OK. The shared RalroTix enums have moved to readable names such as Barriere and FonctionReussie. The barrier should build against them and report the same results, so the new tests can check its type and its return values.

Today the Barriere constructor sets TypePeripherique to ETypePeripherique.BARRIERE. The process-unblock method and the open-unless-blocked method return EReponseFonction.OK. The unblock method also compares ActiverModeAutomatique() against OK before it clears bloqueeFermeProcess. The enums in RalroTix are being renamed across the solution; the Ditel display, for example, moves from ERF_OK to FonctionReussie and from AFFICHEUR_ANNONCE to Afficheur. So this file probably no longer compiles until it follows suit. This is a straight rename with no change in behaviour. The success value maps to FonctionReussie and the barrier type maps to Barriere. I must take care that the comparison against ActiverModeAutomatique's result uses the same success value that the method now returns. If it did not, bloqueeFermeProcess would never clear.

Other references to the old names elsewhere in this file and in subclasses such as AutomaticSystemsPLA1300 still need a look. The PLA1300 tests should pin down three things: the FonctionReussie returns, the Barriere peripheral type, and the process-blocking flags.